The 2D flow area class no longer builds against the current shared libraries. The unit-system enum it compares against has been renamed and moved under SharedData. The progress-reporting modes have new names. The progress reporter it built for headless runs inside the mapper is no longer available. I want the class compiling again with its behaviour unchanged. US customary projects should still get the same default filter tolerances and the 1.486 conveyance factor. Property-table generation should still report progress through a popup when the mapper is visible, and through shared-data messages when it is not.

Today every unit-dependent branch in this class compares `UnitSystemType.English` with `SharedData.Units`. This covers five places. The first three are the default filter tolerances for cell volume, face profile and face area-elevation. The fourth is the default laminar depth, and the fifth is the Manning conveyance factor, which is 1.486 for English units and 1.0 otherwise. The shared unit enum now lives at `SharedData.EnumUnits`, and its member for feet-based projects is `USCustomary`. Each of those comparisons needs to point at the new member. I am only renaming here. Whichever value each function returns in each unit system today, it keeps returning. That includes the pairing of constants in `DefaultLaminarDepthTol` and the use of `DefaultCellMinAreaFraction` in the three filter-tolerance functions. Changing which numbers come out is a separate question and not part of getting this compiling.

The property-table path picks a reporting mode from the mapper's state. With no mapper it reports to the console. With a visible mapper it uses the WinForms mode, which hands off to `SimpleComputeWindow.Compute` and returns so the tables are not computed twice. Otherwise it uses the SharedData mode. In `Global.Utility.Progress.ProgressReportingType`, those last two members are now `PopupWindow` and `SharedDataReportMessage`. I change both the place that chooses the mode and the branches in `CreatePropertyTables` that act on it. The early return in the popup branch has to survive untouched, or the tables get built twice.

The harder part is the headless mapper branch. It constructed `Progress.SharedDataProgressReporter`, which probably no longer exists in the shared code. One option is to recreate that class somewhere in this project. A cleaner option is to build the same behaviour from pieces the utility library already offers. I can wrap `SharedData.GetProgressReporter("")` in a `Global.Utility.Progress.ActionProgressReporter`. Its message action forwards each message to `SharedData.ReportMessage`. The fatal flag is set only when the message type is `MessageType.FatalError`. I keep the existing `WithMessageModifier` call with the mesh name in parentheses, so message text looks as it did. The second argument to `ReportMessage` I pass as False. Its exact meaning still needs a look against `ReportMessage`, to be sure it matches what the old reporter did.

Edge cases in that lambda deserve thought. Warnings and ordinary info messages must not be escalated, so the comparison has to be an exact equality against FatalError rather than any "severity at least" test. Wrapping the shared reporter rather than replacing it should keep percent-complete updates flowing to the same place they went before. Whether `GetProgressReporter("")` with an empty title behaves well when no task is running probably deserves a quick check.

Other code is moving at the same time. The feature layers now switch on `FeatureChangedType.FeatureModified` instead of the old per-layer change types. Feature selection uses `SelectionMode.SelectNew`. Those layers call `NotifyMeshInputsChanged` on this class, and that method's signatures stay as they are here. Anything else in the project that names `UnitSystemType.English` or the old progress modes will need the same treatment. A project-wide search is worth doing before building.

For tests, I would set `SharedData.Units` to each unit system. In each case I would assert that the four default functions return the same values they returned before, and that the conveyance factor is 1.486 only under US customary. For progress, I would drive `CreatePropertyTables` in the shared-data mode with a capturing reporter. The test should check three things: messages arrive with the mesh name appended, a FatalError message sets the fatal flag, and a warning does not.